The Stats MonoBehaviour is cluttered with one-use temporaries. Many analytics methods declare a string local, assign the event name to it on the next line and pass it straight to Analytics.CustomEvent. The zoo-value summing loops copy each array element into a local before adding it. The Cthulhu scaling code builds a Vector3 local only to assign it to localScale. The noise makes the class harder to read and review. Please tidy these spots so the intent is obvious at a glance, with exactly the same behaviour: same event names, same payloads, same sums and same scales.

The class has a recurring pattern. A value is computed, stored in a local that is used exactly once, and then consumed. Most analytics helpers do it: RareIAPPurchaseFromPopUp, EpicIAPPurchaseFromPopUp, NotificationsYesAnalytic, NotificationsNoAnalytic, OpenZooAnalytic, CheaterAnalytic, the three species-unlocked methods and GemsPurchaseFromNotEnoughGemsPanelAnalytic. So do the Cthulhu start handler and the doubled-fossils path. Each declares `string EventCreationName;`, assigns a literal on the next line, builds the dictionary and calls Analytics.CustomEvent(EventCreationName, eventCategoryVar). The local adds two lines per method and no meaning, because the literal already is the name.

I plan to pass the literal straight to CustomEvent. The other option the code suggests is to hoist the names into constants or a shared helper that takes a name and builds the "Animals Unlocked Once" dictionary. That would be a bigger structural change. Each name is used in only one place, and a helper would change call shapes I would rather not touch in a readability pass. Inlining keeps every method recognisable and the change easy to check by eye.

The strings must stay character-for-character identical. The analytics backend groups events by name, and any drift would split or lose history. That includes "Cthulhu Start", "Doubled Fossils", "Rare Pack From Pop Up", "Epic Pack From Pop Up", "Notifications Yes", "Notifications No", "Zoo Opened", "Cheater", "Rare Species Unlocked", "Epic Species Unlocked", "Legendary Species Unlocked" and "Not Enough Gems Panel Purchase". The dictionary contents and key names stay as they are. In the Cthulhu start case the entries are "Total Game Time" and "Total Game Hours", and in the fossils case it is "Fossils Earned" with zooTotalSellPrice * 2f. I only touch where the name comes from.

The two combinedZoosValue loops copy pastZooValue[i] into a double named oldZooValues and then add it. I add the element directly. pastZooValue is presumably a double array, so there is no conversion change. I leave the loop bounds alone: `i <= zoosSold - 1` in one branch and `i <= 199` in the other. They are not part of this cleanup, and their ranges depend on the surrounding branch conditions, which stay as they are.

In the two Cthulhu scaling spots, a local Vector3 temp is built from 1 + (level * 0.1f) on x and y and 1 on z, then assigned to cthulhuTransform[cthulhuImageNumber].localScale. Vector3 is a value type, so assigning the constructor result directly behaves the same. The inline form reads as a single statement of intent. The same arithmetic stays in both places.

Nothing outside these methods depends on these locals, since they are method-scoped, and no other file needs editing. This is a pure refactor with no behaviour change, so a test should pin down the observable outputs. For a given zoosSold and pastZooValue contents, combinedZoosValue comes out the same. After the level-up and load paths run, localScale equals (1 + level*0.1, 1 + level*0.1, 1). Each analytics method, with Analytics stubbed, emits the exact event name string and the same dictionary keys and values. A compile plus a quick play-through that fires a couple of these events is a reasonable sanity check.